The network client is hard to follow because its names say nothing. In the gate-login and reconnect flows the callback arguments are called data1, data2 and data3, so a reader has to count nesting levels to tell the gate handshake from the entry reply or the game-server handshake. In the request queue code, the entry taken from the front of the queue is called tmpInfo, which hides that it is the head request that a reply is matched to. I want names that say what each value is, with behaviour left exactly as it is.

The login flow nests three callbacks. ConnectServer to the gate fires one callback. Inside it, a request to "gate.gateHandler.entry" fires a second one, which reads "code", "host" and "port" and, on RESULT_CODE_SUC, calls ConnectServer again for the game server. That last connect fires a third callback, which raises END_CONNECT_GATE_SERVER. Their arguments are data1, data2 and data3. Only data2 is ever read, and the names give no hint of which message each one holds. The reconnect flow has the same shape with data1 and data2: a connect to the stored game server address, then a request to "connector.entryHandler.entryAgain".

I will name the login arguments gateHandshake, entryReply and gameHandshake. The reads of "code", "host" and "port" then say plainly that they come from the gate's entry reply. In the reconnect flow there is only one connect and one request, so handshake and reply are clear enough. I keep the shorter names there on purpose, so the two flows don't look more alike than they are.

The queue code has the same problem in three places. In the method that takes a route and checks for a repeat, in the send path that peeks and calls requestByJsonStr, and in OnReceivedMessage, the value from Peek or Dequeue is called tmpInfo. In every case it is the head of m_RequestInfoQueue. The comment in OnReceivedMessage already says each reply is assumed to belong to the queue head. Calling the variable head makes the code say the same thing as that comment. I considered a longer name such as headRequest, but RequestInfo already sits next to it in each declaration, so head is enough.

This is a rename only. No route strings, event constants, null checks, queue operations or the order of calls change. The existing comments stay as they are, because they describe behaviour I am not touching. I am not adding a shared helper for the peek or folding the flows together. The code does invite that, but it would mix a behaviour change into something that should be easy to review as purely cosmetic.

The main risk is a compile-time name clash. C# does not let a lambda parameter reuse the name of a local or parameter in an enclosing scope. So I need to check the enclosing login and reconnect methods for anything already called handshake, reply, gateHandshake, entryReply or gameHandshake. I also need to check that none of the three queue methods already has a local or parameter named head. None of the enclosing code I'll be editing appears to use these names, but I will still check the full method bodies.

Since behaviour should not change, the build succeeding is the main check. After that, the existing login, reconnect and request flows should raise the same NETWORK_STATE_CHANGE events in the same order as before. A test that drives a fake client through a successful gate entry, a reconnect and a queued request, and records the events and routes passed to NetworkManager, would show the rename changed nothing. It is also worth adding a case where the entry reply's code is not RESULT_CODE_SUC, to confirm that path also behaves exactly as it did before.